The template scope code for the ChartAxis resources is hard to read and maintain. The scope field holding the template's named parts is called `aes`. The cached storyboard-target handlers are called `aey`, `aez`, `afa` and so on. Nothing in those names tells a reader which visual state, element or animated property a handler belongs to. The wanted outcome is that each of these fields has a name saying what it holds: the named-parts object, and for each handler its state, target element and property. Runtime behaviour must stay exactly the same. This matters for anyone debugging animation targeting in these visual states.

Right now `TemplateScope` has a field `aes` of type `_ChartAxis_ce7e9b388774a58eddde892c8d539fc4_ChartAxisRDSC8`. Every `ApplyOn...` method uses it: for example, `ApplyOnView` sets `aes.OnView` and reads `aes._VerticalThumbSubject` and `aes._HorizontalThumbSubject`. Next to it sits a single declaration of many `XamlApplyHandler18` fields (`aey`, `aez`, `afa` through `agg`). Each one caches a lambda that calls `SetTargetName`, `SetTarget` and `SetTargetProperty` on one animation. The cache uses the `x ?? (x = ...)` pattern, so the lambda is built once per scope and reused. The code works. The problem is purely that the names carry no meaning, so matching a handler to its animation means reading its body.

I will rename `aes` to `namedParts`, because it is the object that exposes the named template parts and visual states. For the handlers, I will build each name from the visual state, the target element, the animated property, and the suffix "Target". That is the information the lambda body already encodes. In `ApplyOnView`, `aey` becomes `OnViewVerticalThumbTranslateXTarget` and `afd` becomes `OnViewHorizontalThumbScaleYTarget`. The Hand elements follow the same rule, giving names like `OnViewHorizontalThumbHand1OpacityTarget`. Other handler types get the same treatment: the `XamlApplyHandler15` field `aev` becomes `DisabledRootOpacityTarget`. I prefer this rule over a shorter one such as numbering by order. Numbering would break as soon as an animation was added to a state, and it would still force a reader to open the lambda.

One edge case matters. The same element and property are animated in more than one state. VerticalThumb TranslateX, for example, appears under both OnView and OnExit. The state prefix therefore has to be part of the name, otherwise two fields would collide. Keeping one field per lambda also keeps each cache separate, which matches current behaviour. Merging handlers that happen to share a body would be a behaviour change I do not want in a rename.

The rename cannot stay inside this file. The `TemplateScope` declaration holds the fields, so the grouped declaration has to be split or rewritten with the new names. `ApplyOnExit` and the other state methods use `aes` and their own handlers (`agb` and others), so they need the same treatment. Some places reach the fields through another variable, written as `aix.aes._VerticalThumbSubject` and `ajb.aes._HorizontalThumbHand1Subject`. Those outer variables will become `parentScope`, so those sites read `parentScope.namedParts...`. I still need to search the whole project for any remaining `aes` or short handler references. Otherwise the build fails, and a missed field name could hide a mismatch.

I will leave unchanged the target-name strings such as "VerticalThumb", the property paths, the `nameScope.RegisterName` calls and the `SetVisualStateLazy` structure. Lambda parameter names like `c86` stay too, since they are local and harmless.

Since this is a rename, the compiler is the main check. A test should pin down that after the template is applied and each visual state is entered, every animation in OnView (and likewise OnExit) resolves to the right element. The horizontal and vertical thumbs and the Hand1/Hand2 parts are the ones to check, because a swapped handler name would mistarget them silently. It should also confirm the Opacity and transform property paths are unchanged.